Changing the base LAN domain on the Networking page moves each installed app's OIDC client redirect URIs to the new domain, but afterwards the app can no longer sign in: its client secret stops validating. The migration must move the redirect URIs and leave the client's existing secret working. This matters because a routine domain change silently breaks SSO for every app that has a client, and the only fix is manual repair. The same should hold when the step rolls itself back after a failure, and when a later step fails and the migration is undone.

Today the OIDC step in LanDomainMigrationService lists every application, populates a descriptor for each, and picks the first whose "melnevex_app_id" property matches the instance id, ignoring case. It keeps the store object as appToDelete, saves the original descriptor on the context for compensation, and then calls DeleteAsync on that object. After that it builds a fresh OpenIddictApplicationDescriptor with the rewritten redirect URIs and calls CreateAsync. If creating fails, the catch block calls CreateAsync again with a descriptor built from the original. Compensate_OidcClientAsync repeats the same delete-and-create pattern to put the old URIs back.

The broken secret comes from this delete-and-create pattern. The descriptor populated from the store carries the secret as it is stored, which is a hash and not the plain value. Handing that to CreateAsync treats it as a new plain secret and hashes it again, so the value the app sends no longer matches. The redirect URIs come out right, which is probably why this went unnoticed, but the secret is ruined on every migration. The in-step restore and the compensation rebuild from the same populated descriptor, so they ruin it as well.

I could fetch the plain secret from somewhere else, or add a special case that skips hashing on create. Neither fits. The console does not keep the plain secret for this step, and changing how creation hashes would affect every other caller. The manager already has UpdateAsync, which takes the store object plus a descriptor and writes the descriptor onto the existing entry. The code already keeps the store object around, because DeleteAsync needs it. Updating in place also avoids the window where the client is gone, so the comment about "the delete has already happened" stops being true and has to go. I plan to rename appToDelete to appToUpdate, call UpdateAsync(appToUpdate, updatedDescriptor) in the main path, and call UpdateAsync(appToUpdate, originalDescriptor) in the catch. I expect UpdateAsync to keep the stored hash when the descriptor's secret is unchanged, and I will confirm that against the OpenIddict version in use.

Compensate_OidcClientAsync gets the same change. It still finds the client by "melnevex_app_id", because the update keeps the properties. It no longer deletes the client and instead calls UpdateAsync(app, updatedDescriptor), built from ctx.OriginalOidcDescriptor. The rule of restoring only the first match stays, and when nothing matches, nothing changes. The log text and comments that say "recreate" need to say "update" instead, and the critical message for a failed restore stays as it is.

Now the edge cases. An app with no matching client still skips the step and saves no descriptor, so compensation returns early, as before. In the catch, the store object may already hold partly applied values from the failed update. Updating it again from the full original descriptor should overwrite them, but if the store uses concurrency tokens, a stale object could make that second update fail too. That needs a look. The restore failure is still swallowed, so the exception that propagates is still the original update failure. The client's id also no longer changes across a migration, which should help anything that refers to it.

For the test, the Networking page test already checks that the route and the redirect URI move. It should also assert that ValidateClientSecretAsync on the migrated "notes-1-client" accepts "notes-secret", which pins down that the secret survives. A compensation test with a forced later failure would be a useful addition, checking that both the old URI and the secret are back.